The WriteInternal serializers across our migration.aggregator Bond types are hard to read because of how the local flag computed from !writer.MayOmitFields is named. In one struct it is called obj, and in others it is called omitFields. The omitFields name means the opposite of what the flag does, since when it is true every field gets written. That inversion makes reviews and future edits error-prone. I want each serializer to use one consistent, accurate name for this flag. Serialization output must stay exactly the same.

Every WriteInternal method in these generated-style serializers starts the same way. It computes a bool as the negation of writer.MayOmitFields and then calls WriteStructBegin. It then tests each field with the pattern "flag || !default_value.Equals(current value)". When the condition holds, the method writes the field with WriteFieldBegin plus the typed write. Otherwise it calls WriteFieldOmitted. So the flag is true exactly when the writer cannot omit fields, and in that case every field is emitted whatever its value. When the flag is false, only fields that differ from their schema default are written.

The trouble is only with the name. In this struct the local is called obj, which says nothing. In TierStatistics it is omitFields, and it is also omitFields in AQPCommandResponse and in the deduplication struct. That is backwards: omitFields being true produces the opposite of omitting. Anyone who adds a field or reviews a condition will probably read "omitFields ||" as "skip when omitting" and could flip the logic by mistake. The fix is to name the flag for what it controls, writeAllFields, and to use that same name in every WriteInternal.

I could invert the variable instead, keeping the name mayOmit = writer.MayOmitFields and writing "!mayOmit ||" at each site. That would touch every condition's logic rather than just an identifier, and it would add a negation at every field check. Renaming leaves each expression structurally identical, so the change is a pure rename with no chance of altering which fields are emitted. I also keep each file's existing style. This struct uses a plain bool and unqualified Schema references. TierStatistics uses var and TierStatistics.Schema with this-qualified fields. AQPCommandResponse casts default_value to object and compares against false. I touch only the identifier so the rename stays minimal and easy to verify.

In this struct the rename covers the declaration and every conditional. The conditions cover field ids 1 through 8 and 10 through 14; there is no field 9 in these checks, and the checks are otherwise unchanged. I must catch every use. A missed one would fail to compile, which at least makes gaps obvious. In the other structs the same rename applies. Further serializers beyond the ones I've listed probably follow the same pattern and need a sweep for both obj and omitFields used this way. I should check each hit actually derives from MayOmitFields before renaming, since an unrelated local named obj elsewhere must not be touched.

The edge cases to watch are the enum fields, which compare via System.Convert.ToInt32, and the floating-point fields, such as the double ratio and the float QPS, which compare via Equals against the default. None of that behaviour changes, because only the identifier moves. The WriteFieldOmitted calls in the else branches also stay exactly as they are, so writers that track omitted fields see the same sequence.

For tests, the useful thing to pin down is byte-for-byte identical output before and after the rename. I would round-trip each affected struct through a writer that reports MayOmitFields true and one that reports false. I would use one instance holding only default values and one with every field set to something else. With omission allowed, the default instance should emit only omitted-field markers, and with omission disallowed, every field should appear. Comparing these serialized buffers against the current output confirms the rename is behaviour-neutral.